When the request scheduler runs its stored contexts, a callback that issues a new request changes the stored set while it is being iterated, so the enumeration throws and the run fails. Callbacks should be able to add requests without breaking the run, and those requests should wait for the next run.

At present ExecuteFunctionalContexts enumerates myTSRequestsData directly, calling ExecuteInvokeLaterFunction on each DefaultFunctionalContext, and clears the set only after the loop. If a callback schedules another request, that request is probably added to myTSRequestsData mid-enumeration, and the foreach throws. I could clear before iterating without taking a copy, but then nothing would be left to enumerate. Iterating the live set while skipping new entries would need extra bookkeeping. So I snapshot the set into a List, clear myTSRequestsData, and loop over the snapshot. Anything added during callbacks lands in the freshly cleared set for the next run.

One edge case changes. If a context never had InvokeLater called, its null callback still throws, and the remaining contexts in the snapshot still do not run. Because the set is already cleared, they are now dropped rather than left queued. I update the comment to say this. A test should have a callback schedule a new request: the run must not throw, and the new request must run only on the next call.